Loading the VerificationRole linked to a biometric face verification record does not work. The lazy lookup on VerificationRoleVerificationRoleFK passes the DTO loader only a condition fragment, not the full query it expects, so the related role fails to load. It should resolve the role whose EntryID matches VerificationRoleFK, the same way the other navigation properties load their records.

Right now VerificationRoleVerificationRoleFK returns null when VerificationRoleFK is null. Otherwise it calls DTO.VerificationRole_X with "EntryID = " plus the key and caches the first result in _VerificationRoleVerificationRoleFK. The NoncorporateVerifiedByFK property just above it in the same class passes a complete statement, "SELECT * FROM tbNoncorporate WHERE EntryID = ...". Many other models are being moved to that same full-statement form, which suggests the _X loaders take a whole SELECT and not a WHERE fragment. The bare "EntryID = n" therefore probably produces invalid SQL or no rows, and the [0] index then fails.

I'll pass "SELECT * FROM tbVerificationRole WHERE EntryID = " plus the key, matching the sibling property and the other models. The null check and the caching stay as they are. A test should check that a record with a valid VerificationRoleFK returns the matching role, and that a null key still returns null without querying. A key that matches no row will still throw on [0], so a test shouldn't expect that case to pass.